After a route has been calculated once, picking a different transport mode or path preference on the spinners and calculating again still gives the old options; the result description keeps the earlier choice. Whatever the user picks on the spinners should go with the next calculation, including after going back from a result. Coming back to the favourites list also needs to keep working.

The spinner handlers only store the displayed key in myKeyPathBy and myKeyPathMode. CalculatePath maps the key to a numeric code, but SharedUtility.tempReq still carries option and transportMean from the previous request. Those stale values probably take precedence, so a new spinner choice never reaches the request. The fix is to clear the matching tempReq field whenever the user's choice differs from the stored key. I compare against the current key instead of clearing on every ItemSelected, because Android fires that event when the spinner is first laid out or restored. Clearing then would throw away a valid earlier choice. Where the language setup resets both keys to item 0 of their adapters, I clear both tempReq fields too, so defaults and request stay in step.

Separately, favouritesSectionedListAdapter is disposed while listFavourites still points at it. When LoadFavouritesInfo runs again, the list could touch a disposed object. I detach the adapter first. A test should go back from a result, pick item 1 on spinner_path_mode and spinner_path_by, calculate, and check for "With metro only And fewest changes".